Several progress tests re-enact what a screen does instead of letting the screen do it. The daily bonus claim copies the bonus screen's get-button logic by hand: which day's item, applying drops, advancing the day, the chest scene. If that screen changes, the tests keep passing against a stale copy. Claiming the bonus should go through the real bonus screen, pressing its get button only when the screen shows it. The level-start test should stop buying a boost by hand. The support-page check should pin only the locale and platform query, not the address in front of it.

Today ClaimDailyBonus does not touch BonusGUIManager at all. It looks up the DailyBonusData item whose day matches player.Model.dailyBonus.day and bails out if there is none or CanGetBonus is false. It then calls ApplyDrops and TryIncDailyBonus. When the drop has a chest view it fills main.ChestDropList, clears KilledLastWin and calls TryLoadChestScene; otherwise it calls TryResetDailyBonus. That is a hand copy of OnGetClick plus LoadPanel's rule for showing the button. Every test that relies on it is really testing my copy.

I want the helper to build the screen the way its scene holds it and let the screen decide. The other test files are moving the same way. The level run and the bank helper used to build a GameObject, deactivate it and wire openAnimator and panelCurtain by hand. They now share a Harness.Screen<T> that does exactly that and leaves the screen unwoken. So the helper takes Screen<BonusGUIManager>("BonusGUIManager") and runs Blank over it. It reads itemParentTransform and blanks a BonusGUIItem child named "Day" plus the day for every DailyBonusData entry, so the screen finds one item per day. Then it activates the object and waits with Harness.RunUntil for IsOpened. Whether GetBtn is active is the answer. If it is, the helper invokes its onClick. The return value becomes "the button was shown", which replaces the old "an item existed and CanGetBonus" check. Callers that branch on the result should keep working, but they are worth a look.

The child names matter. If the screen looks its items up some other way than by the "Day" prefix and day number, blanking those children does nothing useful. I still need to confirm how BonusGUIManager binds its items. The chest branch is also no longer mine to drive. If the bonus has a chest view, the screen's own click has to reach the chest scene. Any test that expects the chest scene after claiming should still hold, and should now fail if the screen stops doing it.

In BeforeALevelTheTowersHeroBoostsAndDropAreChosenThenTheLevelLoads, the boost step grants currency 2 with ManualApplyCurrencyDrop, asserts HasPrice, and calls player.Buy with "MapScene/StartLevel". It stands for a panel press, but it makes the calls by hand. That is the pattern I am moving away from. I am dropping that step, its two assertions after restart (buffDict[10] and currencyDict[2]), and the word Boosts from the test name. Tower choice and hero persistence stay covered through SaveTowerChoose, LoadLevelScene and the restart checks on choosedTowerList and currentHeroId.

The support web view test asserts two separate pieces: a log prefix with the full address, and the platform query. I am folding them into one Contains on "?locale=" with CurrentLang, followed directly by "&platform=and&platform_id=and." with SharedPrefs.UniqueId and a trailing "&". That is stricter about the query parameters being adjacent and in order. It stops tying the test to the log wording and to the host.

For verification, the tests that call ClaimDailyBonus should still see the day advance and the drop land. A day on which the screen hides the button should return false and change nothing. Each call builds a fresh screen, and Harness now also clears DLCManager's bundle references between runs.